The GestoreFramework business objects still log caught exceptions with old error-type values such as enumErrorType.ErroreEsecuzione and BusinessCatched, and they import namespaces like Lanveren.Model.Business, Lanveren.Model.Utility and Lanveren.Model.BLL. The error-handling utilities and the enumeration they rely on are being consolidated. These classes should build against the current error vocabulary and report every caught failure through ClsException.GestException under a single error category. Callers should see the same return values on failure as before.

Every data-access method in this class wraps its work in a try/catch. The catch hands exc.ToString(), an error type and NomeMetodo to ClsException.GestException, then returns a fallback: null for the lookups and 0 for the count-style methods. The error type passed today is enumErrorType.ErroreEsecuzione. The file also imports Lanveren.Model.Business, which now seems to serve no purpose beyond where that old enum lived. Because the error enumeration has been consolidated, that member is no longer the one to use, and the code should pass enumErrorType.ERRORE instead.

The fix is a straight substitution of ERRORE at each GestException call, plus dropping the Lanveren.Model.Business using. I'm not mapping the old categories onto distinct new members. The sibling GestoreFramework classes that change alongside this one collapse ErroreEsecuzione and BusinessCatched alike into ERRORE, and staying uniform keeps logging consistent across the framework. The message text, the method name and every fallback return value stay as they are. Only the category tag on the log entry changes.

Removing the using is only correct if nothing else in the file resolves through that namespace. I still need to check that no other types or members come from Lanveren.Model.Business before I delete it. enumErrorType must resolve unambiguously through Lanveren.BusinessObject.Utilities.Utility. Other files need the same treatment, including one that brings in a Utility alias. The project should end up with no remaining references to the removed members.

For a test, I'd force a failure in one of these methods. It should confirm that GestException is called with ERRORE and the right method name, and that the method still returns null or 0 as before.